The BLL classes spell the "operation type" enum (Gravar, Apagar) several different ways: Util.Enumerators.Registro.Tipo, Util.Enumerators.Tipo and Entity.Tipo. The save of the client/supplier search configuration should use the same short Tipo reference as the rest, so that there is one consistent form to read and maintain.

Today this save method calls CommonBLL.valPermissao and LogBLL.save with the fully qualified Util.Enumerators.Registro.Tipo.Gravar. Sibling classes reach the same value as Util.Enumerators.Tipo or Entity.Tipo, which makes it unclear which type is meant. I want every caller to name it simply as Tipo and let the file's using directives resolve it, rather than settling on one long qualified path and repeating it everywhere. This file probably needs a using for the namespace that holds Tipo. That still needs a look, along with any ambiguity if both Entity and Util.Enumerators expose a Tipo.

The behaviour must not change. The permission check stays inside the try, so a denial still reaches Rollback before being rethrown. The log entry is still written inside the transaction, so it rolls back with the fields. The sibling classes get the same rename. A test should confirm that the project compiles and that a successful save logs Gravar against Tela.ConfigurarBuscaCliFor. It should also confirm that a denied permission still triggers the rollback and rethrows.